The test helpers build blank widgets in two parallel places. Prefabs fills the screens' prefabs, and GameScene fills the scene and runs path lookups. Tests and the command-line program should get every screen from one builder. That way a screen's found-by-path objects, such as the chat screen's AudioSource, are set up the same way everywhere.

Today the chat tests call Prefabs.Build to make a screen part or the UIFrmGameChat screen. GameScene, meanwhile, builds the table and its panels, and its Found table already lists the chat screen's btnArr buttons. Two builders means the screens and the scene can drift. The Found entries that panels look up by path only help whoever uses GameScene. The chat screen probably also wants an AudioSource beside it. I'm letting an empty path in Found mean the panel's own object, so components that sit beside the panel have a place to go. GameScene then takes over Build, Fill and AddScreens. I'm not adding a second lookup table inside Prefabs.

Every caller has to move over: the chat, money, hall and reward tests, StandIn's setup, and the program. The program should call AddScreens itself, not Play.Start, so screens exist even without --play. Whether Prefabs itself can be deleted still needs a look. The chat tests should still find btnArr0, give it a UIButton, and build the screen with GetComponent working.